The DB data classes in solraLor.XB.DB mix persisted design data with per-instance model details: element IDs, type names, offsets and Revit XYZ host-face normals. These should not be stored in the DB models, which ought to hold only design data, with placement data in DB-native types.

This class already stores its anchor point as Location, a DbXYZ. Alongside it sit ID, Name, Left, Bottom and HostfaceNormal. HostfaceNormal is a Revit XYZ that depends on XyzJsonConverter. The sibling models have the same mix. The class with L3 carries ID, an XYZ Location and HostfaceNormal. StraightRebar carries ID and a RebarType enum. All of these describe a placed instance in the model, not the design record. That ties the DB layer to XYZ and to instance identity.

I could convert HostfaceNormal to DbXYZ the way Location already is. But the instance fields do not belong here at all, so I drop them and keep DbXYZ Location as the only placement data. Any code that reads or writes these properties needs a look and has to get them from somewhere else. That probably includes the Revit-side builders and the exporters. Existing JSON may still contain these keys. With Newtonsoft's default handling of missing members they are probably ignored, but the serializer settings need checking. A test should round-trip each model and confirm the dropped keys are no longer written. It should also deserialize older JSON that still has them and confirm the load succeeds.